The tournament test never checks the game-ready settings panel after mode 3 is chosen. The panel should show the league and stage entered, "여우 리그 예선", and its tip should explain how the tournament is played. These are player-facing texts, so a regression in either should fail a test.

In J21_TournamentTests the flow picks Mode_3 and confirms its description ends with "참가권 1장". It then waits for Btn_StartMatching and goes straight to matching, where a missing ticket makes the server refuse the entry. Nothing between those steps looks at UIL_GameReadySetting. A wrong title or an empty tooltip would pass unnoticed. I'll add the check right after the wait, because the panel is shown by then and matching hasn't begun to cover it with a message box.

I'll check the title with Assert.Equal, since the league and stage name is short and fixed. For the tooltip I'll use Assert.StartsWith on "같은 리그의 참가자끼리 겨룹니다.", so later sentences can change without breaking the test. The tip is opened by pressing Title/Btn_Tip and read from UIG_TooltipBox/Label_Message. I still need to confirm the tooltip doesn't block the following Btn_StartMatching press. The support tests get a similar Korean help-page check in the same pass.